The PowerBuilder unit-to-pixel conversion switches on the DataWindow's units setting using bare integers 0 to 3. Readers have to guess which value means PowerBuilder units, pixels, thousandths of an inch or dialog units. Related scroll code has the same problem with raw native scroll codes. The cases should be named so the code documents itself and is harder to get wrong. The conversion results must stay exactly the same.

Right now the conversion method switches on DatawindowUnits as a plain integer. Case 0 scales by the display DPI with 0.0022779 for X and 0.0026042 for Y. Case 1 passes the value through as pixels. Case 2 treats it as thousandths of an inch, multiplies by DPI and divides by 1000.0. Case 3 multiplies by 8 and jumps to case 0. Only the comments say what each number means. Meanwhile the scroll code elsewhere is moving from the literals 1405 and 1404 to values of ScrollAction cast to int. I want this switch to read the same way.

I'll cast DatawindowUnits to the Units enum in the switch and use the named members PBUnits, Pixels, Thousandths and DialogUnits. The `goto case 0` becomes `goto case Units.PBUnits`. I'm casting at the switch rather than changing the type of DatawindowUnits, because that property probably has other users that still need a look.

The enum members must keep the values 0 through 3, or the behaviour changes silently. Any value outside that range still falls through with nothing assigned in the switch, as it does today. A test should pin down each unit mode at a fixed DPI. At 96 DPI, 100 PB units should give 21 px on X and 25 px on Y. Dialog units should give the same result as eight times as many PB units.